The issue field template content type enum has drifted into several naming styles. Some members are upper-case (DATE, LINK, NONE), some differ only in casing (CheckBox, Readonly…), and some content types are reachable under more than one name (PassFail versus PassFailNotApplicable, User versus a user list, Reference versus Link). Anyone matching on a content type has to guess which spelling is canonical, and it is easy to handle one alias and miss the other. I want each content type to have one consistently cased name, and every consumer to use it, with no change in behaviour.

The metadata converter for issue field templates switches on entity.ContentType and picks a deserialization path for each type. Checkbox JSON goes through an intermediate that copies Options and Weighting. ReadonlyImage and ReadonlyText also go through intermediates. The other read-only types, plus pass/fail/N/A, deserialize straight into their metadata classes. The logic is fine. The problem is the labels. This switch spells them CheckBox, PassFailNotApplicable and ReadonlyDate/DateTime/Decimal/Image/Integer/Text/Time, while other consumers use DATE, INTEGER, PassFail, User, Team, NONE and Reference for related concepts. Some of these are probably aliases for the same underlying value, so which name a file happens to use is an accident.

I am settling on one name per content type, in PascalCase. The read-only family becomes ReadOnly, matching the metadata class names that already use that spelling, such as ReadOnlyDateFieldTemplateMetaData. Checkbox uses a lowercase b, matching CheckboxFieldTemplateMetaDataConversionIntermediate. Pass/fail/N/A becomes PassFailNa, which is the prefix of PassFailNaFieldTemplateMetaData. I considered keeping the old names as obsolete aliases to soften the change. I am not doing that, because the duplicates are exactly what makes the code ambiguous, and leaving them invites the next person to pick the wrong one.

This file only needs its case labels renamed. The bodies, the intermediates and the metadata types each branch produces stay as they are. The same sweep has to reach every other consumer. That includes the typed field history converters (Date, DateTime, Decimal, Integer, Image, Link, PassFailNa, TeamList, UserList). It includes the fallback in GetFieldTemplateContentType, which becomes Unknown instead of NONE, and the percentage-complete service's UserList case. The projection builders need attention too, where the scanning-compatible type becomes Link for both issue and form field templates, so the form enum is part of this as well. Beyond these, every remaining reference to the old names still needs a look.

One edge case worries me. If an enum's string form is persisted or matched, for example through the content type converter's ToString used by the projection builder, renaming members could change the stored text. I need to check that the converter maps through explicit strings rather than member names. Otherwise existing rows will stop matching. Likewise, wherever two old names shared a value, collapsing them must not leave two case labels that now refer to the same member.

A test should drive this converter with one sample JSON per content type and assert the resulting metadata type. For Checkbox, ReadOnlyImage and ReadOnlyText it should also check the fields copied from the intermediates. A second test should pin the string each content type converts to, so the rename provably leaves stored values unchanged.